After the first login, the main window opens before the runtime services have started. Its views can ask for the device manager before the device service has bound it, so they fail or get nothing. The services need to be running before any view asks.

Right now ShowMainWindow builds MainWindow, hands it to IChildWindowService and calls Show. Only after that does it resolve every IRuntimeService from the kernel and start them, and it does this only when _runtimeServices is still null. On the first login, then, the window and its views are built while no service is running. The device service is the one that binds the device manager, so any view that resolves that manager while it is being constructed or shown runs before the binding exists. I'll start the services first, while keeping the null guard so they still start only once across logins, and create the window after that.

The other option is to resolve the device manager lazily in every view, but that pushes the ordering problem onto each consumer. I also need to check that no IRuntimeService's Start depends on IChildWindowService.MainWindow already being set, because after this change it will still be unset when Start runs. A test should show that the first main window's views get a bound device manager, and that a second login does not start the services again.